When a player drags the map with one finger and a second finger pinches to zoom, then lifts, moving the still-held first finger makes the camera jump or pan. After a pinch ends, the leftover finger should not move the camera until it is lifted.

The camera test already checks panning and pinch zoom separately: a "pinch 300 600" brings orthographicSize back to 3. It never covers a pinch that starts while a one-finger drag is held. In that case the camera code probably still holds the drag's anchor from before the pinch. When the second finger ends, the remaining finger picks the drag back up from an old point, so the next move pans the camera by a jump. The fix I want: once a pinch has happened, the remaining touch stops driving the camera until the player releases and touches again. Re-anchoring the drag to the finger's current spot would also stop the jump, but it would still let a half-finished gesture pan the view.

For the test, I hold a drag at world point -8 13 and move it to -9 13. I read Input.mousePosition as the held screen point. Then I feed fingerId 1 through Began, Moved and Ended, 300 and then 600 pixels to the right of that point, and run 0.2 seconds so any easing settles. I save cam.position, move fingerId 0 by 10 pixels, release with "up", and assert the position has not changed.